In the page design panel, the submodel preview visibility "On" and "Off" buttons both flip the current visibility. Clicking "On" while the preview is already visible hides it, and "Off" can show it. Each button should set its own state and be safe to click repeatedly.

Right now both the m_Button_Visible_On and the Off button handlers call _belleMexWrapper.Ins_PageDesign_Style_SubModelPreview with !CurrentStyleData.IsVisibleSubmodelPreview. They pass the other style fields (background colour flags and colour, border colour flag, and so on) through unchanged. The comment says both buttons toggle, but two buttons labelled On and Off should act as explicit setters. With toggling, a second click on the same button undoes the first. If the displayed selection gets out of sync with the data, the buttons do the opposite of their labels.

The fix is to pass a literal true from the On handler and false from the Off handler, and to update the comment to match. A single toggle handler would fit the current behaviour, but not the two-button UI. The comment ties this behaviour to the step-number panel, which probably already works this way and may be worth a look. A test should check that pressing On when IsVisibleSubmodelPreview is already true leaves it true. It should also check that pressing Off twice leaves it false, and that the other style fields still pass through unchanged.